The loop that picks the certificate out of a signature's KeyInfo is hard to read. It uses an empty if-branch with the real work in the else, and its variable names are opaque. It should read clearly and keep exactly the same behaviour. A sweep of confusing names across the signing code is also under way.

Right now the loop over signedXml.KeyInfo tests whether the clause is not a KeyInfoX509Data. It leaves that branch empty and does the work in the else. There it casts the clause, and if Certificates is non-null with a Count of exactly 1, it sets cert to the first entry. Every later qualifying clause overwrites an earlier one, so the last match wins, and cert stays null if nothing qualifies. The comment above the loop describes this behaviour, so it must not change.

I'll flip the condition to a positive is-check and drop the empty branch. I'll also rename kicAct to clause and kDataAct to x509Data, in line with the other renames (chekedCNPJ and distributedData), which suit the same cleanup. I'm keeping the "as" cast after "is" rather than restructuring further, to keep the edit minimal. Edge cases are unchanged: clauses of other types are skipped, and multi-certificate clauses are ignored. A test should cover several X509Data clauses and check that the last single-certificate one is chosen, and that cert stays null when none has exactly one certificate.